On TextModuleInterface, EncodeMacro and ProcessMacroCode are declared as partial members with their signatures, but nothing implements them. The string-based helpers in the same struct route into them, so they cannot reach the game's functions either. Because the declarations have no implementing parts, the struct does not build into anything that can call these functions. I want both methods to call the game's own functions, found by the signatures already given on them, so that macro text can be encoded and processed. They should behave the same way as the other game structs in the project that now resolve their functions themselves.

Right now TextModuleInterface has only the defining halves of two partial methods. EncodeMacro takes a CStringPointer and a Utf8String* and returns an int. ProcessMacroCode takes a Utf8String* output and a CStringPointer input and returns a Utf8String*. Each has a [MemberFunction] attribute with a byte pattern, but nothing turns that pattern into an address or a call. The overload further down pins its byte input with fixed and forwards to ProcessMacroCode(output, serStringPtr), so that path is dead too.

I want to use the same shape the neighbouring structs now follow. AgentModule and UIModule implement Instance() in a second partial declaration over an Addresses class. ExtraCommandHelper implements its member functions by casting the resolved address to an unmanaged function pointer. For these two methods, the pointer takes TextModuleInterface* first, obtained with Unsafe.AsPointer(ref this), followed by the original arguments in their original order. It is easy to swap output and input by mistake in ProcessMacroCode, because its argument order is the opposite of EncodeMacro's. I am keeping the [MemberFunction] attributes so the patterns stay readable next to the methods.

I also need a nested Addresses class with one Address per method. Each entry gets the fully qualified name, the pattern string and [1] as the offset list; the offset probably points past the E8 call opcode to the relative target. The pattern string for ProcessMacroCode gets trailing wildcards, probably to pad it to whole 8-byte words, while EncodeMacro's pattern string stays as it is. A test should confirm that each pattern string matches its attribute and that the argument order is right in both delegates. It should also check that the string overload still reaches ProcessMacroCode. How an unresolved address behaves when called still needs a look.